The gameplay tests start the game with their own copy of the first-scene setup, and the account tests keep yet another copy, each with its own private template helper. The copies can drift from each other and from the shared test base. The game should start the same way in every test suite, with the localization and achievement managers loaded like the real scene loads them.

In the gameplay tests' setup, a Localization template and an AchievementManager template with an empty details array are built by hand. A GameApp is spawned with the item-data and specials prefabs from Resources and these templates. The setup then steps the engine and calls ProfileManager.LoadAll. This is nearly word for word what the World base class's StartGame already does. The class also keeps a private Template<T> helper whose only use here appears to be that startup. The account tests repeat the same GameApp spawn in their own Launch.

I am moving the spawn into World as a protected Launch that returns the GServeManager. StartGame will call Launch, then step the engine and load the profile. Launch will take the Localization and AchievementManager prefabs from Resources instead of templates, so the tests get what the scene holds. The gameplay setup then becomes a single StartGame call. With that, its private Template is no longer needed. World's Template becomes protected in case a suite still needs a throwaway prefab, and pool creation in this class probably uses it. The manager prefab paths in Resources still need a check. The existing gameplay tests should pass unchanged after startup. That confirms the real prefabs start the managers correctly, including an achievement manager with its real details rather than an empty list.